Several board scans walk the tile grid with hand-written nested index loops over bounds cached in oddly named variables. In one place those bound variables have even swapped names. The loops should be simpler to read and harder to get wrong, with each scan behaving exactly as it does now.

CheckIfAllEnemiesDefeated reads data.tiles into a local, caches GetUpperBound(0) and GetUpperBound(1), and then walks i and j from the lower bounds. For each tile it checks whether unitController is non-null and whether unit.enemy is set. On the first enemy it calls DefeatAllEnemies(false) and LeaveAnEnemyAlive(true) and returns. The indices serve only to fetch each tile, so foreach over the two-dimensional array does the same job. It visits every element in row-major order, which matches the current i-then-j order. The early return on the first enemy still works inside foreach.

The same pattern shows up in ManagerResources (the party count and the relic refresh), in ManagerGameScene (the per-battle reset and the gold pickup, where the bound names are swapped), and in ManagerSave (the party save and the equipment save). I'm converting those together so one idiom is used throughout.

The enumerator only reads the array, so setting equipmentController to null during the gold pickup is fine. SaveParty still keeps its null check on each tile. Existing tests should pass unchanged. The ones worth having cover a single enemy, no enemies, and a party count that ignores summons.